The pie chart PDF class has names that are hard to read. The private chart area field and the public top-count field both have unclear names, and the summary comment refers to the count field by that old name. Anyone setting how many top items to count has to guess what the public field means. I want it to be called TopCount, the chart area field to have a readable name, and the comment to match, with no change to how charts render. The diff chart class and the live view code have similar naming problems that should be cleaned up in the same pass.

Today PdfGraphPie builds a ChartArea named "Default" in its constructor and keeps it in a private readonly field called _chaera. It sets the axis fonts, turns off AxisX label auto-fit, formats the Y labels as "P1" and applies BgColor. Later the chart area is added to Chart.ChartAreas, but only when there are points to draw. Next to it is a public int, Topcombien, which defaults to 10, and a doc comment that names it. These names don't say what the fields hold, which slows down anyone reading or calling the class.

I plan a plain rename: _chaera becomes _chartArea and Topcombien becomes TopCount, and the comment is updated to match. I could keep the old public field as an obsolete alias that forwards to the new one, but a public field can't forward, so that would mean turning it into a property. That changes more than the names, so a clean rename is the simpler choice. The catch is that TopCount is public, so every caller that sets or reads Topcombien breaks. I still need to check the rest of the project for those uses and for anything that looks the field up by its name as a string. PdfGraphDiff has the same _chaera field and should be renamed the same way so the two classes stay alike. The LiveView highlight code gets clearer local names at the same time.

Behaviour must not change. A test should check that the chart area is still named "Default", that its Y label format is still "P1", that TopCount still defaults to 10, and that a chart with points still renders the same way as before.